The Pelmelio II driver file, along with many others in the project, carries stale or incorrect using directives. It references namespaces like DejaVu, Translators, Attributes and HelperApplication that the code doesn't rely on. These clutter the file and can break or slow the build. The file should keep only the imports it actually needs.

This file currently imports Obvivo.Comms.Core.Attributes, DataFabric.DejaVu, DataFabric.DejaVu.Translators and HelperApplication. Nothing in the file's body probably refers to them. It already pulls in PARAM correctly with a static using. Across the project the same kind of cleanup is needed. Some files treat PARAM, PARAMGROUP, Enums or AHoHASP.HASP as if they were namespaces, when they are probably types that need a static using. Other files carry imports such as Gurux.DLMS, Utils, Winston or Proxies.DataFabric that look unused. In this file I only need to delete the four dead imports. The PARAM line stays as it is, and so do the ReadData, DataFabric, Communication, System.Data and System.IO imports.

Before deleting anything, I want to confirm that no type or extension method in the file resolves through one of those namespaces. If one does, removing the import would silently move a reference to a different type or cause a compile error. Some of these namespaces may not exist at all, and in that case removal is the only fix. There is no behaviour to test here. The real check is that the solution builds cleanly without unresolved-namespace errors.